The push-sync helper has two problems. It throws a NullReferenceException when no previous push JSON size has been stored yet, which happens on a first sync. The connectivity check address is also hard-coded, so it cannot be pointed at another server without rebuilding. Sync should work on a first run, and the check address should be configurable.

Right now the push logic works out the JSON size and compares it with Application.Current.Properties[Constants.CURRENT_PUSH_JSON_SIZE].ToString(). When that property has never been set, the lookup gives null and the ToString call throws, so a first push probably never gets going. The simplest fix is null-conditional access. The comparison then sees a non-null string against null, finds them unequal, and goes ahead with the push. That is exactly the behaviour I want when nothing has been recorded before. I prefer this to seeding the property somewhere else, because this site then holds up no matter what order things start in.

The connectivity check builds its HttpClient with a fixed BaseAddress. I'll read it from an AppSettings key and fall back to the current literal when the key is missing. That follows the same approach being used for the web API base path elsewhere. A test should cover a first push with the size property unset, and check that the fallback URL is used when the setting is absent.